When a profile image is saved, the stored picture comes out with the wrong dimensions. A 2000 x 1500 photo becomes 1000 x 875 instead of 1000 x 750, so the aspect ratio is distorted. Saved images should be scaled to fit within 1000 pixels and keep their original proportions.

The resize code works out `scale` as the smaller of 1000/width and 1000/height. It then computes `xOffset` and `yOffset`, the margins that would centre the scaled image in a 1000 x 1000 square. The trouble is that it adds each offset into `destinationSize`. For 2000 x 1500 that gives 1000 x 875 rather than 1000 x 750, so the bitmap is stretched along the shorter side. Nothing draws into a padded square, so centring offsets have no meaning here.

I could keep the offsets and make a full 1000 x 1000 canvas with the image centred in it. That would change what is stored and pad every image, though. The simpler fix is to size the target as `scale` times each side and drop the offsets altogether. The longer side becomes exactly 1000, and `Convert.ToInt32` rounds the other side. Small images are scaled up, since `scale` can be above 1. In the test, the 40 x 30 input should therefore decode to exactly 1000 x 750, and the test should pin that down.